The drag handler for the drink machine's arm uses misleading local names. `posStart` actually holds the current pointer position, and `delta2` is an unexplained world-space delta. The names should say what the values are, so the arm movement math reads correctly and is easy to maintain. Behaviour must not change.

In the drag handler I take `eventData.position` into a local called `posStart`. But it is the pointer's current position, not where the drag began. I subtract `eventData.delta` from it to get the previous screen point. I convert both points with `pressEventCamera.ScreenToWorldPoint` and subtract to get `delta2`. That value goes into `RecalcPosition` together with `Position`, `TopArmPos`, `BottomArmPos` and the `ArmBurden` config. Someone reading `posStart` would assume the movement is measured from the drag origin, which is wrong. The "2" suffix on `delta2` carries no meaning.

I only rename: `posStart` becomes `posCurrent`, its world conversion becomes `posCurrentWorld`, and `delta2` becomes `deltaWorld`. I don't restructure the screen-to-world conversion, because the comment already explains why it's done that way. Nothing outside the method uses these locals, so no other code needs to change. The bake machine's `DeltaTargetTemperature2` and `luft` are getting similar clarifying renames. A test, if any, should check that a given pointer delta still moves the arm position exactly as before.